When a run's backup step fails, the run still counts as valid for exporting. One way this happens is when an RPS file and an RPA file have the same name, so the second copy into the backup's "in" folder fails. The user sees "Problème lors du traitement … Sauvegarde" and "Traitement erroné", but both export buttons still go ahead as if the run had succeeded. Both exports should refuse with their usual "no valid processing" message, so that data from a broken run can never be exported.

In the processing routine, the catch for the backup failure shows the exception message in an information box and sets sMsgResu to "Traitement erroné". It never touches bTt_Valid. The export handlers probably decide whether to run by checking that flag, since each shows a refusal message when no valid processing exists. So if the flag was already true by the time the backup step throws, the exports go ahead on a run the user was just told is wrong. One trigger is a duplicate file name: an RPS and an RPA both called psy.txt collide when copied into the backup "in" folder.

The simplest fix is to set bTt_Valid = false inside that same catch, right where the run is declared erroneous. The validity flag then agrees with the message the user sees. I could add a separate check in each export handler, but the flag is already the gate both buttons use. Clearing it in one place covers btnExporter and btnAjePOP together. I still need to confirm that nothing after the catch, such as the finally block, sets the flag back to true.

The test builds the collision with rps/psy.txt and rpa/psy.txt, adds an ANO-HOSP file, picks a quarter and year, points the output folder at the working directory, then clicks Traiter followed by both export buttons. It asserts four messages: the "Problème lors du traitement" message followed by "Sauvegarde", "Traitement erroné", and the two different refusal texts. The export texts are not identical, and one says "Voux", so they must be matched exactly as the code spells them.